The "traceImage" element in the old-label "Image" group gets the icon index of the old-label group 5 entry instead of its own. As a result, the traceImage item shows the wrong icon in the label element palette. Its icon should match the Image group's own entry.

In the old-label section of the format setup, each ElementItems group is created with Add and then gets its items. The icon argument for the item in item_old5 comes from ppbar1.IndexOf on the group's own ElementLabelType. The eltOLDLabel6 "Image" group adds item 90030, "traceImage", but passes ppbar1.IndexOf(ElementLabelType.eltOLDLabel5). That is the index used by the "fabricateDate" item in item_old5 just above it. So this is probably a copy-paste slip from the preceding line.

The fix is to use eltOLDLabel6 so that the item points at its own group's entry. The other arguments do not change: the id, the position, the ldoImage option and the final true flag. I should still check that ppbar1 actually has an eltOLDLabel6 entry, since IndexOf would otherwise probably return -1. A test could assert that the traceImage item's icon index equals ppbar1.IndexOf(eltOLDLabel6).